On Android, the gesture-aware progress bar handler shows a spinning indeterminate circle instead of a horizontal bar. It never reflects the control's Progress value. It should render as a determinate horizontal bar whose range matches what MAUI's progress mapping expects, so progress values display correctly.

Today CreatePlatformView builds a GesturesProgressBarAndroidView with only a context. Its constructor calls the one-argument ProgressBar base, so Android applies the default progress bar style, which is the indeterminate circular spinner. The stock MAUI handler uses a horizontal, determinate bar. Its progress mapping probably writes values scaled to ProgressBarExtensions.Maximum. On our view those writes either have no visible effect or land on a range that doesn't match. I'll route the constructor to the three-argument base with Android.Resource.Attribute.ProgressBarStyleHorizontal as the default style attribute. Style has to be chosen at construction; it can't be switched afterwards. Then in CreatePlatformView I'll set Indeterminate to false and Max to ProgressBarExtensions.Maximum, and I'll reference the constant rather than hardcoding a number, so we stay in step with MAUI's scaling.

A test should connect the handler to a control and assert that the resulting ProgressBar is not indeterminate and that its Max equals ProgressBarExtensions.Maximum. The test file will need a using for Microsoft.Maui.Platform.